In VKAdapter, RecvParams takes its launch address as a parameter named just "a" and then reuses that same variable for the query string. The name hides what the value holds, which makes the parsing hard to follow. Rename it for readability, with no change in behaviour.

RecvParams logs the incoming string. It sets Protocol to "https" if the string starts with "https" and to "http" otherwise. Then it overwrites the string with the part between the first '?' and any second '?', splits that on '&', and reads key=value pairs. The single-letter name "a" gives no hint that the argument is a URL. Naming it url fits the rest of the method, and the same kind of readability renaming is happening in the prefs classes, where "array" becomes "values" or "fields". I'll keep the reassignment of the parameter to its query part as it is. Introducing a separate variable might read better, but it goes beyond a pure rename, and this should stay a rename only.

Behaviour stays identical, including the known edge cases the comments record. Input with no '?' still throws on the index. Only the segment between the first '?' and any second '?' is parsed. A recognised key without '=' still throws. A repeated key still leaves the last value. Nothing calls the method by its parameter name as far as I can see, though a named-argument call site would probably still need checking. A test would pin down Protocol and the parsed values for a sample URL, before and after the rename.